In the welcome tips window, a tip's "more info" link does nothing useful when clicked. Clicking it should open the linked page or file. A tip may give its link relative to the tornevan folder under the game folder, the same place its images come from, and such a link should open from there.

The welcome tips window has handlers such as Close, but nothing handles a hyperlink's RequestNavigate event, so a tip's more-info link has no code to open it. I'll add a MoreInfo_RequestNavigate handler and wire it up in the XAML. An absolute URI is used as it is. A relative one is rebuilt as RBRRootPath plus "\tornevan\" plus the link's original text, matching where the tip images are read from. The handler passes that URI to HyperlinkExtension.ProcessURIHyperlink with waitForExit false, because the window shouldn't block on the opened program. It sets e.Handled so WPF does no further navigation.

I'm relying on ProcessURIHyperlink for the real work. It does nothing for an empty link, treats file URIs by their local path, and reports a failure to open in a message box. That means the handler itself needs no try/catch. A test should check that a relative link resolves under tornevan, an http link passes through unchanged, and a missing target shows the error instead of crashing.